The settings copy test and the 360-view sizing switch refer to Scan360ViewSize through raw integer casts such as (Scan360ViewSize)1 and case 1. That hides which size is meant and breaks quietly if the enum changes. Use the named sizes instead, so intent is readable and checked by the compiler.

The copy test sets scan360ViewSize to (Scan360ViewSize)1 and asserts the same cast on the copy. A reader has no way to tell which size that is. The view code does the same thing: it switches on (int)Globals.settings.scan360ViewSize with cases 0, 1 and 2. Judging by the widths, case 1 is the 180x135 layout, which the view code now writes as Scan360ViewSize.scale75. So I switch directly on the enum and match scale50, scale75 and scale100. Any other value still falls through to the XAML defaults, and the comment gets updated to name the members. In the test I use Scan360ViewSize.scale75 in both the initializer and the assertion, so it still checks a non-default value.

While I'm in there, I drop redundant casts nearby. The filter levels are already float arithmetic, so the (float) wrappers do nothing. The (double) on the video duration result looks unnecessary too. Behaviour should stay identical, and the test should keep pinning that the copy carries scan360ViewSize across.